The chain-tinting code in RS_GameManager, which shades the connecting lines from white toward orange, uses cryptic local names (ili, g, g1, b, b1). The names hide which value is a count, which is a per-line step and which is the running colour. I want descriptive names so the logic is readable, with exactly the same colours on screen.

The loop takes the number of pointers and divides 0.5 by it to get a green decrement and 1 by it to get a blue decrement. It starts green and blue at 1 and, for each pointer's LineRenderer, sets the start colour to the current values and the end colour to the values minus one step, then lowers both. The comment already explains the arithmetic for 4 lines, but it refers to g and b, which tell a reader nothing.

This is a pure rename: ili becomes lineCount, g and b become greenStep and blueStep, and g1 and b1 become green and blue. I also update the comment so its example uses the new names. All of these are locals inside this block, so nothing else in the file should depend on them, though I'll check the surrounding scope for name clashes with green or blue. The arithmetic, the order of operations and the SetColors calls stay exactly as they are. A check should confirm the 4-line case still runs from (1,1,1) to (1,0.5,0).